When the Legion war screen opens, the fight log is requested at the same moment as the league info. If the log comes back first, the rival's name is not yet known, so the score by name cannot be shown and the log is lost. The log should be asked for only after the rival is known, so both scores appear.

Right now `Awake` in LegionMain starts two coroutines together. `Network.GetLBInfo(Init)` fetches the league info, and `network.GetFightLog(0, Show)` fetches the fight log, using a separately fetched NetworkManager. `Show` reads each side's score from the log, keyed by faction name. The rival's name only arrives through `Init`. That makes the outcome a race: if the log reply lands before the league info, the right-hand score has no name to match against. The fix is to chain the calls. I drop the log fetch from `Awake` and start `GetFightLog(0, Show)` at the top of `Init`. This also removes the now-unused `network` local. `cache.Index = 0` stays in `Awake`, so the first fetch still asks from offset 0. I place the start before the `self_info` check, so the log is still requested in both branches.

The test needs a reply table where the log holds scores for both sides. It opens the Legion screen and waits until a GetFightLog request has been sent. At that point RightName should already read "Bears". It then waits for LeftNum to show 12 and RightNum to show 7. This pins down the ordering: the rival's name is known by the time the log is asked for.